The sales/purchase register code refers to the same grid columns under different spellings. The order-number and party-name columns are written as "ordno" and "name", and the cess/non-tax total column as "Ntax". This differs from the casing the columns probably carry where they are declared. The mix makes the code hard to search, and a rename or a lookup by exact name can miss uses. Every part that fills these columns, here and in the sibling register and export code, should use one consistent spelling. The grid contents, totals and exports must stay exactly as they are.

Several parts of the form build the DGVN grid: the sales summary, the sales return summary, and the input and output books. Each part first adds a "head" row. It marks that row through the typ and ordno cells and writes a red title into the name cell, such as "Sales Return Summary Total". It then adds one row per voucher and rate, with an empty ordno and the ledger name in name. It ends by writing the tax totals, including the ntax total, into the frozen first row. The same columns are spelled three ways across these parts: lowercase "ordno" and "name", mixed-case "Ntax", and everything else lowercase apart from "vchType".

In WinForms, I believe a cell lookup by column name ignores case, so these lines probably work today. The problem is that they do not match the names the columns are declared with. I expect the declarations are ORDNO, NAME and ntax, but I will confirm against the form's column setup before relying on it. Any exact-text search for ORDNO or NAME skips these uses, and a later rename of a column is likely to leave some of them behind. Any other code that matches column names case-sensitively would treat these as different columns.

I could leave the references alone and rename the declared columns to lowercase. That would force edits to the column setup, to headers, and to any code that already uses the declared casing, which is a larger and riskier change. Changing only the references to match the declarations keeps the visible grid and every value the same. So I will write ORDNO and NAME for those two columns and ntax for the cess total. All other cell names keep their current spelling, because they already agree.

This cannot be done in one file alone. The sales summary builders, the input and output book builders, and both CSV export loops read or write these cells, and the exports read the NAME cell to produce the first CSV field. All of them need the same spelling, or the inconsistency just moves somewhere else. I also need to check whether any other code tests the "head" marker in ORDNO, or reads the name or ntax cells, under the old spelling. Event handlers, printing and selection logic are the likely places, and I will bring them in line too.

A test should build each register and check three things. The first row should hold "head" in ORDNO and the correct red title in NAME. Each voucher row should show the ledger name. The totals row should carry the ntax figure formatted to two decimals. Both CSV exports should still write the name, with commas replaced by spaces, as the first field. Running the same data through before and after should give identical grids and files.